The upload page misbehaves around receipts and its "upload first" guard. When a bidder has never uploaded, the empty-list check never fires, so the receipt path runs on with nothing to show. When several non-revoked uploads exist, the receipt is not reliably taken from the newest one. Worse, the action that should demand a prior upload shows "请先上传投标文件" exactly when a valid upload exists, and lets the bidder through when none does. Bidders need the receipt for their latest live upload, and need the prompt only when they have nothing uploaded.

In the receipt handler, the early return tests `lst.ToList().Count < 0`. A count is never negative, so an empty result from `GetBidderFileList` falls through. It then reaches the revoked-file check and `First()` on `lstRevert`. Depending on how `lstRevert` behaves when empty, that probably ends in a misleading "文件已撤销" tip or an exception rather than a quiet return. The bound has to be `<= 0`, which matches the sibling method further down.

Among the non-revoked rows, the code orders by `RevertTime` descending. For rows that were never revoked, `RevertTime` is probably unset, so the ordering does not pick anything meaningful and the receipt can come from an older upload. What a bidder wants is the most recent live upload, so the ordering should use `UploadTime`. I'll update the comment to say so and keep the existing note that rows with a null `IsRevert` don't count as non-revoked here. The same `RevertTime` ordering appears in the other receipt-building code that picks among `IsRevert == 0` rows, so it should change to `UploadTime` as well. There, the receipt's bidder name should come from `UserCompany` rather than `UserName`, since the receipt identifies the bidding company.

The second method's guard is inverted. It shows "请先上传…" when the list is null or empty, which is right. But it also shows it when the count of rows with `IsRevert` 0 or null is greater than zero, which means it nags exactly when a live upload exists. The condition should fire when that count is `<= 0`, so the bidder is stopped only if nothing has been uploaded or every upload has been revoked. This method treats a null `IsRevert` as live, unlike the receipt method, and I'm leaving that distinction alone. One more point: this method calls `.ToList()` on the result before the null check, so the `lst == null` test cannot catch a null return, and that still needs a look.

Tests should drive the upload page end to end. With no upload, the receipt action should do nothing and the upload-gated action should prompt. After one upload, the gated action should proceed without the prompt. After two uploads, the receipt should reflect the later one, and after revoking everything the prompt should come back. The UI helper that answers dialogs must not act twice on the same window, or consecutive CA and PIN prompts will be mis-answered.